Typing a non-numeric value, such as letters or an empty string, into the FM shifter combo box crashes the window. This happens when the drop-down closes or when Enter is pressed. Invalid input should be ignored and the previous shift value kept. Also, when the FM amplitude range switches to the 0–4095 "Steps" mode, the stored amplitude does not follow the slider, so the device can be sent a stale value.

Both the drop-down-closed handler and the Enter-key handler for the FM shifter combo box pass checkBox.Text straight to Convert.ToInt32. The combo box is editable, so the text can be empty, partial or alphabetic, and Convert.ToInt32 then throws a FormatException. I am switching both places to int.TryParse and assigning FMShifter only on success. A bad entry is silently ignored and the last good value stays. That seems better than catching the exception, and better than resetting to a default, which would quietly change the hardware setting. Out-of-range integers are not checked here. The FMShifter setter probably deserves a look for that.

The second issue is in the two branches that set fmamplitudeSlider_name to the 0–4095 range with the "Steps" unit. Changing Minimum and Maximum can coerce the slider's Value without the backing field fmAmplitude_ being updated, so that field can keep a number from the previous unit. I will assign fmAmplitude_ from the slider's Value, cast to ushort, right after setting the range in both branches. A test should enter "abc" and an empty string into the combo box and check that there is no exception and FMShifter is unchanged. It should also switch to "Steps" mode and check that fmAmplitude_ matches the slider.